The main screen never loads the signed-in user's own calendar setting at startup. Code that depends on it cannot know which calendar belongs to the active user. The value stored for that user in the USUARIOS table should be available for the whole session.

In the main screen's startup, after LEER_IDE, the code looks up the active user's ID_USUARIO by ALIAS and the ID_SUCURSAL from VISTA USUARIOS. Later it reads ID_PERFIL from USUARIOS by ID_USUARIO for synchronization. Nothing reads the CALENDARIO column, so msCalendarioUsuario is never filled for the session. Whatever uses it, probably calendar or agenda screens, has nothing user-specific to work with.

I will use the same DEVOLUCION_PRIMARIA helper with the same pattern as the ID_PERFIL lookup: table USUARIOS, key ID_USUARIO, key value IdUsuarioActivo, and the last argument False. It has to run after IdUsuarioActivo is set. I still need to check that msCalendarioUsuario is declared as a global string. I also need to check how the helper returns an empty or null CALENDARIO, and whether consumers handle an empty value. A test should confirm that after startup, msCalendarioUsuario matches the stored CALENDARIO for the signed-in user.